GameAssetCache.Spawn only handles prefabs. When the path points at an AudioClip, the routine yields null, so callers that load sounds through the asset cache get nothing. Spawn should still instantiate prefabs, but for a non-GameObject asset such as an AudioClip it should yield the loaded asset.

Spawn currently calls Resources.Load<GameObject>(path). It yields a fresh instance when that load succeeds and null otherwise. An AudioClip at the path is not a GameObject, so the typed load cannot return it, and any caller asking the cache for a sound gets null. The fix is to load untyped with Resources.Load(path). If the result is a GameObject I instantiate it as before. Otherwise I yield the asset as loaded. A missing path still gives null, because null is not a GameObject and falls through to yielding the asset, which is null.

I could add a separate audio-loading method, but callers already go through Spawn's routine. Widening what its last value can be keeps them unchanged. I'll update the doc comment to say the last value can be the raw asset. Callers that cast the last value to GameObject should probably be checked. A test should pin both cases: a prefab path yields a new instance, not the prefab itself, and an AudioClip path yields that same clip.